In the application startup and exit handlers, two temporary local variables each hold a value that is used only once: the Silverlight host and the cast root page. They add noise without aiding clarity. I want them inlined so the handlers read more directly, with behaviour unchanged.

At startup the handler stores Application.Current.Host in a SilverlightHost local, then reads Settings.EnableGPUAcceleration from it once to choose which Debug.WriteLine message to write. In Application_Exit, RootVisual is cast to MainPage and kept in a local named mp, and Close is called on it once. Neither local is reused, so both are single-use temporaries. Inlining them keeps the same evaluation order and the same effects: the GPU check still picks one of the two debug messages, and the exit path still performs the cast before Close.

Beyond removing a declaration or two, nothing else needs to change. If some other file still uses SilverlightHost, it will probably need to keep any related using directive, which is worth a quick look. The existing comment about RootVisual always being a MainPage still describes the direct cast. The edge cases stay as they are. If RootVisual were ever something other than a MainPage, the cast would still throw exactly as before. Because behaviour does not change, no new test is needed; confirming that the build passes is enough.